Copying a single DLL, such as RzAPIChromaSDK.dll, into a bin folder also pulls in unrelated binaries from subfolders of the source directory, such as an x64 folder. Only the requested file should land in the target, and the reported copy count should reflect that.

In CopyDirectoryTreeBinaries, the recursion into each subdirectory calls itself with only the subdirectory and the target. The filter and bForce arguments are dropped, so they probably fall back to defaults. A copy narrowed to one file name therefore matches everything once it goes below the top level. Every recursive call also passes the same target, so files from subfolders are flattened into it. CopyFileToBin most likely relies on this routine with the file name as the filter, which would explain the stray DLLs. The fix is to pass filter and bForce through on the recursive call. I do not want to special-case CopyFileToBin, because every filtered tree copy has the same flaw.

The test builds a bin folder holding RzAPIChromaSDK.dll and an x64 subfolder holding Other.dll, then copies into a ChromaAPI target that does not exist yet. It asserts that the returned count is 1 and that the target's top-level files are exactly that one DLL. Because of the flattening, checking top-level files is enough to catch a leaked Other.dll.